The yes/no windows on the field scene's review canvas can only be answered by clicking or tapping. This covers the review prompt, its iOS variant and the "return to title?" confirmation. Players using a controller or keyboard have no way to choose "yes" or "no" there, so they get stuck or have to reach for a pointer. These buttons should respond to hardware keys the way other hard-key-enabled buttons in the game do, for example pressing A to confirm "yes" on the return-to-title check. Other yes/no windows built by the same helper should keep working as they do now.

Today `YesNoWindow` builds an image, a text label, and two buttons through `SceneContents.Button( name, window, eButtonUniquType.None, -1, eButtonType.Yes/No )`. No hard-key information goes in. `ReviewCanvas` calls it three times: "Window", "WindowiOS" and "CheckWindow". So none of those buttons take part in hard-key navigation, and the only way through the review flow is pointer clicks.

I want an optional `eHardKeyButtonKind _group` parameter on `YesNoWindow` that defaults to `eHardKeyButtonKind.None`. Other callers then keep their current behaviour without being touched. The two button creations are nearly identical, so I'll fold them into one small helper. It takes the name, the button type, the text ID and the group index, with "Yes" at 0 and "No" at 1. The helper passes `_group != None` as the extra flag to `SceneContents.Button`. I'm inferring that this flag makes the factory produce a hard-key-capable `ButtonAnimation`, which I still need to confirm. When a group is given, the helper casts to `ButtonAnimation` and sets `HardKeyGroup` and `HardKeyGroupIndex`. The cast only runs when the flag was passed, so plain buttons never hit it. I could instead make a separate hard-key variant of the window function, but that would duplicate the window layout. One defaulted parameter keeps a single construction path.

All three review windows go into `eHardKeyButtonKind.Field_Review`. Only one of them is active at a time: "Window" starts active and the other two start inactive. I'm relying on the hard-key system probably ignoring inactive buttons, so the shared group and the shared indices 0 and 1 don't clash. I should check how the group resolves selection across inactive objects. I also need to make sure `Field_Review` exists in the enum. If whatever shows or hides the review canvas switches hard-key groups, it may need to set this one active.

The menu test should prove the keys actually work. It goes through the review flow, clicks "Window/No", and then should press "A" instead of clicking "CheckWindow/Yes". It then confirms the scene changes to TitleScene. That pins down that the confirmation window's "yes" button is reachable and chosen by the hard key, and that the still-active canvas doesn't send A to a hidden window's button.